When a popup's backdrop is attached to an owner that is a child control rather than a Form, it appears in the wrong place on screen. This happens for both the full backdrop and the client-only one, and the client-only backdrop stays wrong after the owner moves or resizes. The backdrop should line up exactly with the owner control wherever it sits inside its parent. A related problem: the generic `invoke(Control, Delegate)` helper only works for delegates that happen to be `MethodInvoker`. It should accept any delegate it is given.

Today, when the owner is not a Form, the backdrop's position comes from `owner.RectangleToScreen(owner.Bounds)` or `owner.PointToScreen(owner.Location)`. But `Bounds` and `Location` are in the parent's client coordinates, while those methods treat their argument as relative to the owner's own client area. The child's offset within its parent is therefore counted twice, and the backdrop lands down and to the right of the control. The correct conversion goes through the parent: `owner.Parent.RectangleToScreen(owner.Bounds)` and `owner.Parent.PointToScreen(owner.Location)`.

I could instead call `owner.RectangleToScreen(owner.ClientRectangle)`. That would drop the non-client border, though, and the client-only branch already does its own border and caption math from `Location`. So I keep using `Bounds`/`Location` and only change which control does the conversion. A control with no parent has no frame to convert through, so in that case I fall back to the raw `Bounds`/`Location`, the same as for a Form. The same expression appears in four places: the full-bounds case, the client-only initial placement, and the `Move` and `SizeChanged` handlers. All four must change together, or the backdrop will drift as soon as the owner moves. Tests should pin down that a child placed at a non-zero offset inside a Form gets a backdrop whose screen rectangle equals the child's real screen rectangle, and that this still holds after moving it.

Separately, `invoke` casts its `Delegate` to `MethodInvoker`. That throws for any other delegate type. `Control.Invoke(Delegate)` already handles arbitrary delegates, so I pass the delegate straight through. Callers that pass a `MethodInvoker` keep working.